The approval-well-mode form view model uses misleading names. The response wrapper used for the approval well mode list queries is named after alarm history, even though it only carries the ApprovalWellModeList. The pressure property is spelled Rz, while its source field is NewPz. This makes the code hard to follow and the bindings easy to get wrong. The names should match what the data actually is.

Two queries in this view model send GraphQL requests and deserialize the result into AlarmHisApprovalModeWellResponse. That class only holds an ApprovalWellMode[] named ApprovalWellModeList, so "AlarmHis" has nothing to do with it. I rename it to ApprovalWellModeListResponse and update both SendQueryAsync call sites so the type argument matches. The public field ApprovalWellModeList keeps its name because it probably maps to the GraphQL response key, so deserialization should be unaffected.

The property Rz is filled from data.NewPz, and its own comment says NewPz. It breaks the pattern where Hd comes from NewHd. Renaming it to Pz makes that mapping obvious. Because Rz is public, XAML bindings that refer to Rz will bind silently to nothing once it is renamed, and other code that refers to Rz will no longer compile. I need to search the project, especially the matching view, and update those references to Pz. I should also look for any other use of the old response type name. A quick check worth making is that the form still shows the pressure value after loading an ApprovalWellMode, and that both queries still fill the list.